The masonry material classes, including the CSM variant of the common DIN EN masonry material, refer to localized texts through a bare `Properties.` prefix. Inside these classes that name no longer reliably points at the project's resource classes, so name lookup can fail or land on the wrong thing. The classes need to compile cleanly again. They must still show the same pattern names, property labels, report column headers and yes/no texts as before. Behaviour and defaults must not change, because saved projects and reports depend on these strings and values.

The CSM class reads most of its user-visible texts from the resource classes under `Properties`. Its constructors all set `_matPatternName` to `Text_MINEA_Basics.matPatternName_MW_beliebig_CSM`, overwriting what the base set. `InitProperties` builds nine `MTypeProperty` entries whose keys and labels come from `Text_NoTranslation` and `Text_Common`. The report column setup takes two headers from `Text_MINEA_Basics`. `GetReportValues` indexes `this[...]` with `Text_NoTranslation` keys and picks `text_yes_big` or `text_no_big` for the butt-joint flag. All of these use the short form `Properties.X`, which only works while nothing closer in scope is also called `Properties`.

That assumption is what breaks. A material class very probably has, or inherits, a member named `Properties` next to the `_properties` list, or some type by that name is reachable. C# then resolves the simple name to that member before the namespace, and `Properties.Text_Common` stops binding. I still need to check which declaration is doing the shadowing. The cure is the same either way: name the resource namespace so member lookup cannot take it.

I have three options: a using alias per file, `global::ZALRINIX.Properties`, or `ZALRINIX.Properties`. The base masonry class, the support masonry class and the DIN EN 1996 approximation class are getting the same `ZALRINIX.Properties.` treatment. I want this file to match them and not bring in a second style. An alias would save typing, but it adds a name that a reader has to trace back. `global::` is only needed if some member is called `ZALRINIX`, and I don't expect one. So I qualify each use in place, every occurrence, including the ternary in both branches of `GetReportValues` and the comment-adjacent `f_bt_cal` lookup.

Nothing else in this file should move. The restraint degree keeps its 0.50 default and its `(decimal)0.5` to `decimal.MaxValue` bound. The force and deformation reduction factors stay at 1.00. The three damping entries keep 0.44, 0.90 and 0.20 with the extra flag true. The report layout keeps its column order, with the `"-"` placeholders for non-element masonry. The `ReportColumnParams` built from literal strings like `"f{_k_}"` need no change. The same sweep in the base masonry class also switches the `_brickType_v2` default from `MaterialType_v2.undefined` to `MaterialType_v2.none`. That belongs to the sibling file, and this class only inherits whatever the base sets.

Other classes in the namespace that use bare `Properties.` probably hit the same shadowing and need the same qualification. I should search the project for remaining unqualified uses, especially in classes deriving from the material hierarchy. Static helpers elsewhere may be unaffected, but I'd rather confirm by building than assume.

A test should create the CSM material through each constructor and assert the pattern name equals `matPatternName_MW_beliebig_CSM`. That includes the `MaterialWall` and copy constructors, since their base calls reset fields. It should check that `InitProperties` yields the nine properties, under the resource keys, with the defaults and the restraint lower bound listed above. It should also check that the report columns and `GetReportValues` line up position by position for both element and non-element masonry, and that the butt-joint column shows the localized yes or no text.